In Biscuit, the loop that hands each "bootter"-tagged butter slice over to the bowl's parent uses the throwaway variable name gg. That makes the block hard to read. The variable should get a descriptive name that says what it holds, with no change in behaviour.

When the slicing finishes, the block in Biscuit sets lookat.IsKnife and IsSlicer to false. It then loops over every object found with the "bootter" tag. For each one it adds a ColliderEnterPan component, reparents it under the parent of the "миска" object, plays "butterRotateBiscuit" on ButterAnimator, and retags it "butterCol". The loop variable gg says nothing about what it holds. Each object is a butter slice, so I'll rename it to slice. That matches the renames going in alongside this one: fooObj becomes drop, spsch becomes sprite, and gv becomes PulseRandomItem.

This is a pure rename inside one foreach, so there is no call site or serialized field to update. Every use of gg in the loop body has to change together, or it won't compile. The debug print, the animator call inside the loop, and the tag strings stay as they are. I'm not fixing anything else in this block. I only need to check that behaviour is unchanged: the slices still end up tagged "butterCol", parented correctly, and each carries a ColliderEnterPan.